At the start of the support period, a player who has not paid the lab fee should first hear the gym teacher and change into gym clothes. A player who paid should start directly in the science room. The Teacher mission's scripted replay does not expect the gym teacher's dialogue. It must dismiss that dialogue first so the run stays on its route.

The Teacher mission's replay has a support-time step that starts moving at once: vertical up 0.9, then horizontal left 1.875, and onward. Once the support period's start event runs the gym teacher's paid-lab check, a player who didn't pay gets the gym teacher's talk with dialogue options before gaining control. Axis input sent then would probably be swallowed or misplace the player, and every later timed move would drift. I prepend a click on UI/DialogueOptionsPanel/Option2 and a one-second wait, then leave the route unchanged.

Retuning the axis timings would not solve this, because the dialogue blocks input. Clicking the panel path matches how these scripts already answer dialogue. The same prefix belongs on the matching first post-load step in the Nugget, Ted, ScienceTeacher, Janitor and Carla tests. Buggs paid the fee, so his end-time step loses its walk and keeps the reworked moves. The test should confirm that the unpaid path shows the option panel and that the route afterwards still reaches the mission's interactions.